The game has several robustness bugs around the end of a run and the repair flow. If no wrong-way detector is present, the per-frame distance update crashes. At the very start, when total time is still zero, the XP figure sent for achievement checks can be NaN or infinite. Watching a repair video ad that fails still repairs the car and resumes play. All three should be handled properly.

In the TrackBuilder update, the distance check reads wrongWay.IsHeadingWrongWay directly. When the wrong-way component isn't assigned, this throws on every frame where TotalDistance exceeds totalDistance + 1f. I'll treat a missing wrongWay as "not heading wrong way" so distance still accumulates. That is simpler than adding an early return, which would also skip the time, position and achievement updates. The XP passed to unlockAch.Update divides TotalDistance by TotalTime. When TotalTime is zero on the first frames, this yields NaN or infinity and can wrongly unlock or corrupt the XP value. So I'll add nothing when TotalTime isn't positive and keep the existing formula otherwise.

The ShowVideoAd callback ignores its success flag, so a failed or skipped ad still hides RepairMenu, shows ResumeMenu and resets damage. I'll return early on failure so the repair menu stays up. It's probably worth checking whether the user needs a failure message there. Alongside this, the score card switches "##" formats to "0" so that zero values show as "0" rather than blank, and it null-guards CreditText. Tests should cover a null wrongWay, zero TotalTime, and a failed ad leaving the menus unchanged.